The schema documenter gets three things wrong. A table column typed nvarchar comes back as several rows, one per type that shares its storage code, such as sysname. A long stored procedure's comment holds only the first part of its definition. A documenter built from a settings file that does not exist has no output directory set. The field list should give exactly one row per column with the correct type name. The comment should hold the full definition text. A missing settings file should leave the normal defaults in place.

The field query in BaseObject joins systypes on xtype. nvarchar and sysname share an xtype, so every nvarchar column matches both type rows and comes out twice. Joining on xusertype instead picks out a single type row per column. I'm also widening the description cast from bare nchar to nvarchar(4000) so descriptions aren't cut short. GetComment reads only the first syscomments row, which truncates long procedures. I'll order the rows by colid and concatenate them all. The BaseDocumenter file constructor never calls Reset, so when the file is missing, _outputDirectory stays null. OutputDirectory then probably fails when it calls EndsWith on null. Chaining to this() fixes that. Separately, the OLE DB connection test should sit in a using block so the connection is disposed even when Open throws.

In the tests I want to pin three things. The Customers table should give three field rows, with row 1 typed "nvarchar". The comment for spAddOrder should end with its final statement, which proves the later rows are included. A documenter built from "missing.xml" should report ".\documentation\" as its OutputDirectory.